In the sales-by-period report, when the requested date ranges overlap, a sale fetched for an earlier range can end up labelled with a later range, because each row keeps the last range whose dates it falls in. Each row should keep the range it was actually fetched for, so that per-period totals stay correct when ranges overlap.

Right now the loop over date ranges runs the query for each `periodo`, appends the results to the shared `list`, and then calls `incluirPeriodo` on that whole list. `incluirPeriodo` tags every row whose `Data` lies between `StartDate` and `EndDate` inclusive. Because it is handed the accumulated list, it also rescans rows from earlier ranges. Where ranges overlap, those rows get retagged with the later range, and the earlier period loses them. The existing comment even describes this "last matching range wins" behaviour.

The simplest fix is to copy the results of `db.listJoinGroupBy()` into a local list, tag that list, and only then `AddRange` it into `list`. `incluirPeriodo` itself stays as it is. I keep the date filter inside it: it is harmless for rows that were fetched for that range, and it still leaves any row outside the bounds untagged, as before. Both comments need rewording. A test should use two overlapping ranges that share a sale date and check that the shared row appears once under each range, each copy keeping its own `Periodo`. Non-overlapping ranges should come out unchanged.